The level-up test in SanGuo.Tests checks a static flag on TaskWnd right after the level-up arrives. That couples the test to a window's internal state, and it may not be reliable. The test should check only observable outcomes: the level-up data, and the next task appearing in the list and the UI.

Inside the loop, the test gets PlayerLvUpProxy. It waits with EngineLoop.RunUntil until playerLvUpData shows nLevel equal to level + 1, and it checks that oLevel equals level. It then asserts TaskWnd.s_levelUpdate at once, with no wait, and after that waits until task 100002 shows up in both Tasks().taskList and the component rows. The static flag is window bookkeeping, not a result anyone can see. It may not be set yet when the assertion runs, and being static, it may also carry over between iterations or tests. So the check is fragile and says nothing the next wait doesn't already prove.

I'll drop that one assertion and not wrap it in its own RunUntil, because the following wait on task 100002 already covers the result the flag was standing in for. Nothing else has to change. The test should still pin down the oLevel/nLevel pair and the new task appearing in both the data and the UI within the timeout.